In CGameController, two methods use the generic local name `ret` for values that are never returned: the seat's profile that gets written to disk, and the future from a seat sync request. The names should say what each value actually is, so the code reads clearly. Behaviour must not change.

In one method, after the seat's profile is assigned, the code copies `seat.Profile` into a local called `ret` and passes it to `CProfileController.GetInstance().WriteToDisk`. Nothing is returned, so the name is misleading. In the other method, after the `IsValidSeatIndex` guard, `ret` holds the result of `RequestSyncSeats()`. Its `OnCompletion` callback checks `ret.Value` and then triggers `BackEndEvents.RemotePlayerActivated` for `m_seats[seat]`. The same misleading name is hard to read there, especially because the lambda captures it. I'm renaming the first to `seatProfile` and the second to `syncFuture`.

I could inline `seat.Profile` in the first case. I'll keep the local and only rename it, so the change stays a pure rename. In the second case the lambda refers to the outer variable, so every use has to be renamed together. The callback's own parameter `r` stays untouched. No behaviour changes, so existing tests should still pass and no new test is needed.